When page rows from a source table are copied into the destination table, each copied row should get the same number: the destination row count plus the source row count, taken before copying starts. Today each row gets a bigger value than the one before, so a batch's rows disagree.

Inside the copy loop, the last argument to CopyPageRow is worked out again on every pass. It is the destination table's Rows.Count plus sourceTable.Rows.Count. Each pass ends with Rows.Add(newRow), so the destination count goes up by one each time. With 10 existing rows and 3 source rows, the values passed are 13, 14 and 15 instead of one shared 13. The current comment even states this drift as if it were intended.

The loop already has rowIndex, which counts how many rows have been added so far. Subtracting it cancels the growth, so every pass passes 13. I could read the count into a local variable before the loop instead, but that means touching the loop's setup. Subtracting rowIndex is the smallest fix. It depends on rowIndex starting at 0 and going up by one per Add, which I still need to check.

The comment also needs rewording to match. A test should copy 3 source rows into a table holding 10 and check that every copied row receives 13. It should also cover an empty source table and an empty destination table.